In the converter's per-frame index code, the end position of the index range has the meaningless name num8. Readers have to work out from the comment what it holds. It should get a descriptive name so the frame-splitting logic reads clearly, with behaviour left exactly as it is.

The local num8 holds where the current index range ends. When iIndex is 1, or when listStartIndices[1] is empty, it is the full index count, geom32.i1.Length times three. Otherwise it is the first building start index, listStartIndices[1][0]. Its only other use is as the fallback for nextIndexPerFrame when the loop reaches the last frame and has no later start index. The comment above it already explains this, but the name gives no hint, so I am renaming it to rangeEnd. That matches the comment's wording and the sense of the "until reach geometry end" branch.

This is a pure rename. The ternary, the uint cast and both uses stay the same. I am keeping the value as a local instead of inlining the ternary into the else branch, so the explanatory comment stays next to the value it describes. The same pass renames other opaque locals elsewhere, such as kkk to texturePath and a1–a6 to the bounding-box components. No test changes are needed beyond confirming that the output is identical and the project still builds.